When a message is sent to several departments or phone numbers, a department or number is wrongly skipped as a repeat whenever its text appears inside one already queued. For example, department "1" is dropped once "12" is queued, so that department never gets the message. Only exact repeats should be skipped and counted as repeats.

The code tracks what it has already queued in `telExists`, a comma-joined string that grows by `"," + value`. Each repeat check calls `telExists.Contains(value)`. That is a plain substring test, so any value contained in an earlier one counts as a repeat: "D1" after "D12", or a short number inside a longer one. The same check is used for `telPhoneNumber`, for `telphoneStr` and for `departId`. For the phone numbers it also inflates `repeatTelCount`, and the comment on the department loop admits the flaw outright.

Rather than swap the string for a HashSet, which would mean reworking how `telExists` is built and passed along, I match whole tokens. I append a comma to `telExists` and search for `"," + value + ","`. This relies on every entry carrying a leading comma, which holds if `telExists` starts empty or is seeded the same way. I still need to check its initial value. The test should queue D12, D1, D1 and expect D1 and D12 to each be sent once, with only the second D1 skipped. The repeat count in the saved-message log should still come out as asserted.